When the till sends the returns list (SHOW-DBOXWEDISPR, REFRESH-DBOXWEDISPR, RETOURDATWEDISPR) or the guest turnover list (SHOW-DBOXGAUMSATZDISP, REFRESH-DBOXGAUMSATZDISP, RETOURDATGAUMSATZDISP), nothing happens on screen. Staff cannot see or pick a return or a guest's turnover line. The device should open these lists, fill them with the rows the till sends, and close them when the till says so.

The instruction switch in this dispatcher already routes commands such as the Dbox split to a handler via kd.Daten and kd.Daten2. It also closes masks on DELMASKE. It has no cases for the returns or guest-turnover instructions, so these fall through. The two dialogs are now real forms: a ListView that splits rows on |, an OK button that writes OK|field|, Abbrechen writing C, and Retour closing the form. Nothing opens or feeds them yet.

I plan to route these instructions through existing states rather than add new state classes. The returns list goes through GetRekorr: on show it sets kd.Daten to "WEDISPR", sets the state and calls CreateMask. Refresh and return both go to HandleMask2 with "WEDISPR" or "WEDISPRRETOUR". Turnover goes through GetRechnungsDruck.HandleDaten with "UMSATZ", "REFRESHUMSATZ" or "RETOURUMSATZ". I still need to check that those handlers actually branch on these Daten strings. Tests should pin down the reply order OK, OK, OK|4711| and that the returns form closes after RETOURDATWEDISPR. For turnover, Abbrechen should give OK, C.